A bonus-level NPC greets the hero in a level and offers to take him to a bonus level. There is no automated check that this offer actually works from start to finish. Answering "yes" should load the bonus level. Answering "no" should leave the NPC in place and ready to make the offer again the next time the hero approaches. Both outcomes depend on the hero trigger, the dialogue UI and the level loader working together, so a regression in any of them could break bonus levels silently. I want regression coverage for both answers.

The NPC in question is a TriggeredBonusLevelNPC. It is configured with a bonusLevelKey, an intro and a default conversation ID, and visibility ranges. When the hero's trigger touches it and the player presses the trigger action, it starts its conversation. The player's answer is stored in the dialogue variable "response", and the NPC then either loads the bonus level or resets itself. Existing relic tests only cover pickups, so none of this path is exercised.

I want the test to drive the real input path rather than call the NPC's methods directly. The failures I worry about sit between the pieces: the hero trigger meeting the collider, the dialogue UI accepting confirms and stick movement, and the level load. ShopWorld.Boot already builds a level scene with Clu's hero trigger and a dialogue UI that has bottom-bar options, so I boot from there. I unlock weapon 2 because the bonus level asks for the Heavy Wrench. I load the bonus level via GetBonusLevelData(LevelScene.Name) so the level data the NPC will use is in place.

I build the conversation in code instead of relying on a shipped dialogue database asset. That way the test does not depend on the IDs or wording of real content. A small helper builds each entry with an actor, text, an optional user script and outgoing links. The answers set Variable["response"] to true or false. Actors 6 and 10 are used as the two speakers. I add this database through DialogController.S.TryAddDatabase.

The NPC's GameObject needs care. It is created inactive so its tag, trigger collider, key, conversation IDs and an empty visibility list are all set before the component wakes up, and only then is it activated. An empty visibilityRanges list avoids a null list when the NPC decides whether to show. The tag is "HeroTrigger", which is probably what the hero trigger filters on. I send OnTriggerEnter2D to ShopWorld.Clu.heroTrigger with the NPC's collider instead of moving the hero into it, which keeps the test independent of physics timing.

For the "no" case I push the stick down before confirming so the second answer is chosen. There is then one more confirm to close the conversation. The generous frame waits between presses give the UI and the loader time to settle. The key edge case is the decline. It must leave isTriggered false, otherwise the NPC would never offer again. It must also not start a load on its own.

The outcome is pinned by whether the NPC survives. A fresh load of the bonus level destroys the scene's objects, so npc == null under Unity's destroyed-object equality means the level was loaded afresh. The test asserts that this matches the expected outcome for each InlineData row. When no load is expected, it also asserts that isTriggered is false. Some supporting helpers elsewhere are changing at the same time, such as how ShopWorld.Boot completes the HUD prefab. I still need to check that the dialogue UI's bottom bar and the hero trigger are in place after that boot before relying on them.